The admin Domains and Maps lists have edit links to /Admin/Domain/N and /Admin/Map/N, but those pages do not render today, so administrators cannot open a domain or a map to edit it. Only the BPM edit page works. Both should open with the same editor model the BPM page gets.

Right now the controller's BPM item edit action is BPM(int? id). It is limited to administrators and renders its view with the model from _repositoryService.EditBPM(id, ViewBag), which is the model the repository's editor builds (RepositoryController.Edit). Domain and Map have no matching actions, so their list edit links lead nowhere. The fuller actions in AdminController.6.2.cs still do not compile, so I follow the working BPM pattern. I add Domain and Map actions that call EditDomain and EditMap on the repository service, and I extend the comment to cover all three. I still need to confirm that those service methods and the Domain and Map views exist.

Maps belong to the Mapify feature, so the Map action also gets GallerelActivePart(GallerelFeatures.Mapify) as well as the administrator policy. That makes its rendering depend on the active parts setting. The test should request /Admin/Domain/1 and /Admin/Map/1 and check that each page contains its ng-controller (domainController, mapController). It also needs to stub /api/Settings/ActiveParts with Mapify enabled so the map page renders.